The bin-to-bulk inventory model is missing two identifiers that the server data carries: the field-information ID and the plant ID of the originating run. Without them the mobile client cannot tie a bin-to-bulk record back to its field or its origin plant. The model should also treat the production timestamp as always present, not optional.

Right now InventoryForBinToBulk holds GrowerID, GrowerInformationID, OriginalRunID, StaticVarietyID, FarmingTypeID and a nullable ProductionDTS. Each property follows the same pattern: a backing field, an equality check that returns early, then NotifyPropertyChanged with the property name. I'm adding FieldInformationID next to GrowerInformationID and OriginRunPlantID next to OriginalRunID. Both are plain ints built the same way, so bindings behave like the other properties and an unchanged value raises no change notification. Making them nullable would go against the non-null int style of the neighbouring IDs. I'm also changing ProductionDTS from DateTimeOffset? to DateTimeOffset, since a bin-to-bulk record presumably always has a production date.

That type change is the risky part. Any caller that reads .Value, checks HasValue, uses ?? or assigns null to ProductionDTS will stop compiling and needs a look. Deserialising a missing value will now give default(DateTimeOffset) instead of null. The related StockpileLocation fields and mock module updates come alongside this. A test should confirm that the new setters raise PropertyChanged only when the value actually changes, and that ProductionDTS round-trips through serialisation.